The test classes each keep their own copy of the same helpers: waiting for the logger's next parameters event, answering message boxes and file dialogs, and setting up a fresh database. These copies drift apart. Each helper should exist once and be shared by the tests.

Here, `next<T>` subscribes a handler to a CUSB event, runs the request and waits on a `ManualResetEventSlim`. `loaded` builds on it for `CUSB.EParametersLoaded` through a wrapper that drops the dsn argument. Both are private. So the settings-form tests keep their own `loaded` with a 30000 ms wait and "no answer from the logger". That copy sits next to a `first()` that resets `CUSB.deviceConnected` and calls `CUSB.Run()`. The cause is just visibility. Making `next` and `loaded` internal lets that class call `UsbTests.loaded` and drop its copy. Moving them into the shared helper file with the dialog-answering code is the other option, but it would shuffle more code for no gain.

One point needs checking. The settings tests will pass `null` as the request. I still need to confirm that `next` tolerates a null action, probably by only waiting. I also need to confirm that the settings tests no longer need the old `deviceConnected`/`Run()` reset. A test should pin down that the settings page still opens with parameters read from the device.